When inserting a task context fails and the transaction is rolled back, the in-memory task context can still carry the id that was read back for the row that never got saved. Later reorder, delete or global-id updates then point at a row that does not exist. A failed insert should leave the object's id as it was. Separately, the context-order update leaves its database command undisposed, so that resource should be released once the update runs.

In the insert path, I read the generated id with idCommand.ExecuteScalar() and assign it to taskContext.Id before calling transaction.Commit(CommitMode.Immediate). If the commit throws, the catch block logs "Error inserting TaskContexts" and rolls back. By then the object already holds an id for a row that was never committed, and the existing comment even admits this. The fix I want is to assign the id only after the commit returns. A failure anywhere before that point, in the insert, the id query or the commit itself, then leaves taskContext.Id at its previous value. I could reset the id inside the catch instead, but then I would have to remember what the old value was. Moving the assignment gives that guarantee for free. The comments should change with it: the one above the assignment should say it happens once the row is committed, and the one in the catch should say the id keeps its previous value.

In the context-order update, the SqlCeCommand is created and executed but never disposed. I'll wrap it in a using block. The parameters and the SQL text stay exactly as they are. A test should pin down two things. First, after a failed insert the object's Id is unchanged. Second, after a successful insert the Id matches the committed row, so UpdateOrder can address that row.